Paying out an approved loan cannot be done end to end through the screens. On the loan disbursement form there is no way to pick one of the approved loans and no button to save the payout. The repayment schedule built at payout also takes its date from the loan top-up form instead of from the loan being paid. The wanted outcome: a user picks an approved loan, sets the pay date, confirms, and is told it was paid. The loan then shows as Active, the payout is recorded, and a correct repayment schedule exists.

The loan test currently stops once an application is saved and approved. It checks the loan number, the resolution number and the "Payment Pending" status. Nothing drives the next step. The `loan_disburse` form needs a grid of loans to choose from and a `btn_save`. I am adding a `grid_view` at the top of the form and moving the existing labels and text boxes down below it, with their tab order shifted by one.

The schedule code sets `tr.t_date` from `frm_loan_topup.txt_dt.Value`. On a plain disbursement that form is not the one in use, so the schedule gets whatever date that unrelated control holds. I am changing it to the loan's own `dt`, which is the date the routine already works with. I considered reading the date off the disbursement form instead, but that would tie the shared schedule routine to yet another form. Using the value it is handed is the cleaner fix.

I am extending the existing test and renaming it so it covers apply, approve and pay out. I am also shrinking the loan to 10000 over a period of 5 at an EMI of 2000. With those numbers the schedule is easy to predict: five instalments, each due at a month end, summing to 10000.

The test should pin down the following:
- Pressing save with nothing chosen shows "Choose an approved loan with its amount and EMI.".
- The test picks the loan's row by `ent_id` through a cell click, sets `txt_paydt` to today, and answers "Yes" to the confirmation.
- The last message shown after that is "Paid.".
- `loan_application.status` becomes "Active".
- The matching `loan_payment.principal` is 10000.
- `loan_repayment_schedule` for that `ent_id` has exactly 5 rows whose principal sums to 10000.

I reset `Ui.Answer` to "OK" afterwards so the "Yes" answer does not leak into later tests. Other callers of the schedule routine probably still need a look to confirm that `dt` is the date they expect.